In DressupManager, the code that loads the per-subject sidebar background uses local names built around "SideBench" and "SideBg". The resource is "SubjectSidebarBg_" and the field is m_sidebarBg, so the names point to the wrong thing and get mixed up with the page bench background loaded just above. The names should match the sidebar resource without changing any behaviour. This is part of a naming cleanup across the makeup and dressup pages.

Right now the sidebar block builds its path into resSubjectSideBgPath and instantiates into subjectSideBenchBgResTF. That variable name hints at the bench background, which the code handles just before this block and names "SubjectPageBenchBg". In fact the object loaded is "SubjectSidebarBg_" plus the subject character, parented to m_sidebarBg and named "SubjectSidebarBg". The mismatch is only in the local names. The sidebar block already spells it "Sidebar", and MakeupManager's matching loader already uses sidebarBgName and sidebarBgTF. So I'll rename the path to resSubjectSidebarBgPath and the transform to subjectSidebarBgResTF, keeping the existing "Res" naming pattern instead of copying MakeupManager's shorter form.

This is only a rename. The resource path string, the null checks on the instance and m_sidebarBg, the SetParent call, localScale, the object name, and the RectTransform offsets of -32 and +32 on each edge all stay exactly the same. Every use of the old names sits inside this method, so nothing else needs to change here. The other files in this cleanup rename in the same spirit, except that MakeupManager only drops its redundant "as Transform" casts, and MakeupViewController also drops an unused CollisionTriggerTool lookup. A check only needs to confirm that the sidebar background still loads under m_sidebarBg with the same name and overhang as before.